Some configuration files name delivery brands with different spellings than the ones the app recognises, so those brands don't resolve and lose their brand icon. The alternate names should be accepted as the same brand. A separate brand that no app key selects also needs to be representable, and the app mode needs a way to express an unrecognised state.

Right now the brand enum lists each delivery brand once, ending with PELNEFEN_ETC at 1102. Anything that parses a brand by enum name will probably fail on the alternate spellings some files use, such as DORMELIX for RUNNINGMAN or CALBETIX for DV20. I want each alias to resolve to the existing brand rather than become a new one. Declaring it as an enum member equal to the original member gives it the same numeric value, so icon lookup and any switch on the value keep working without duplicated cases. Both HGBRADAREX and MIVETEC map to HGSAFEDELIVERY, which is allowed. One catch is that converting a value back to a name can return either alias, so any code that calls ToString on a brand, or iterates Enum.GetValues, still needs checking for duplicates. NYUM gets the new distinct value 1103.

Separately, APP_MODE gets an UNKNOWN member after MODE_EXIT, so code can represent a mode it doesn't recognise. The callers that switch on mode still need a look. Tests should check that each alias parses to the same value as its brand and shows the same icon, and that NYUM has a value of its own.